In the documents file dialog, opening or typing a folder that no longer exists does not fall back to its parent folder as intended. The folder read fails with an error instead. The dialog should instead move quietly to the parent folder, so users are not hit by an unhandled failure.

The dialog's entries handler calls GetFolderContent inside a try and catches FileNotFoundException, setting dialog.CurrentPath to the parent of e.Path. That catch is aimed at the wrong failure. A missing folder makes Directory.EnumerateFiles throw DirectoryNotFoundException, not FileNotFoundException. The enumeration is also lazy, because SelectMany over the extension patterns with Distinct runs nothing until e.Entries is iterated. So even the right exception type would surface later, outside the try, wherever the dialog walks the entries.

Both parts need fixing. I will catch DirectoryNotFoundException and call ToList on the result, so the folder is read while the caller's try is still active. Catching a broader IOException would also work, but it could hide other read failures. The narrower catch matches the fallback's intent. Other return paths in GetFolderContent probably need a look to confirm they also read the folder early.

A test should request entries for a path that does not exist. It should check that nothing throws and that CurrentPath becomes that path's parent.